A dialog that has finished closing stays active, so its colliders keep catching touches. Tapping a closed dialog's close button again runs its close again. On the star rock coin prize, that pays the coins twice. A closed dialog should take no further taps.

EndClose hands the touch back to the dialog below, or to the field when none is left. It then clears m_CloseCallback before FinishClose and runs it after. Nothing in it deactivates the dialog's GameObject. PlayOpenAnimation activates the object on open, but close never reverses that. A closed dialog's buttons therefore stay hittable. A repeated tap on its CloseButton can run the close path, and any reward paid in it, once more. The fix is to hide the object in EndClose, and to do it before FinishClose and the callback. The callback may open another dialog, which could probably be this same object, and that reopen must not be undone. I'll update the doc comment to say the dialog is hidden.

For a test, I'll break a star rock with a coin prize, tap its CloseButton three times, and check that the money rises by exactly 300, both on screen and in the save. Other scripted tests that screen a dialog after closing it may need to take their screen earlier. TutorialTests also has to reset BootController.QuitBootScene.